The YD9401 properties form has a property called YD9401_IP_Address, but it never returns an IP address. It returns an mDNS host name ending in ".local". The name misleads anyone reading or overriding it, since it suggests a numeric address. The property should be named for what it actually returns, and the web setup tab and property image should keep navigating exactly as they do now.

The property is protected virtual. It takes the module's mDNS_Name from CommandStation.Instance.yd9401, or Program.SolriRo when that name is null or empty, and appends ".local". Its own doc comment already says it returns a host name and not a numeric address, so only the identifier is wrong. I considered changing the getter to resolve the name to an IP instead. That would change behaviour and add a name lookup to a simple navigation, so I am only renaming it to YD9401_HostName.

Two places use it here. Property_Image_Click navigates to the root URL, but only when ConfigBrowser.Url is already set. The tab-change handler loads "/text/html/YD9401.html" the first time the WebServerPage tab opens. Both need the new name. Because the property is virtual, any subclass that overrides it probably exists elsewhere and still needs a look, since an override keyed to the old name would stop compiling. A test should confirm both fallback cases still give "<name>.local" and that the navigated URLs are unchanged.